The SIM number filter dialog is hard to read because its local names mislead. The project cast to a database project is called `sys`, as if it were a system object. Each phone number in the loop is a generic `myItem`. The model node behind a selected tree row is called `parentNode`, though it is no parent of anything. Please rename these locals so each name says what the value is. The dialog must behave exactly as it does now: loading, adding, deleting and applying SIM numbers and the enable flag all stay the same.

The dialog works with the project in two places. When it loads, it casts `this.project` to `DatabaseProject`, clears `_model.Nodes`, adds one `Node` for each string in `simFilter.simNoList`, and copies `simFilter.enable` into the checkbox. `Apply` does the same cast, rebuilds `simNoList` from the model nodes in display order, sets `propertiesChanged`, and writes the checkbox back to `enable`. Both places call the cast result `sys`, which hides that it is the database project whose filter is being edited. The loop variable `myItem` is a phone number. In the delete handler, `parentNode` is the `Node` pulled from each selected `TreeNodeAdv`'s `Tag`, so it is really the model node behind the row.

I'll rename these to `dbProject`, `phoneNo` and `modelNode`. Each name then matches what the value is and fits the existing comments, which already talk about the project list and the model. A sibling dialog in the same namespace probably needs a similar rename: its flag `NewDbFileChecked` is set whenever either backup Access setting breaks the rule for an MS SQL Server primary, not only for the new-file case. These are plain local renames, so nothing outside the methods is affected. Renaming the fields or the `simFilter` members would be a bigger change that reaches into other code, and I am not doing that here.

The risk lies in the odd spots, which I keep exactly as they are. If the cast fails, the load code still dereferences null, as its own comment says. `Apply` still sets `propertiesChanged` both in the count check and again unconditionally. The delete path still collects nodes into `deleteList` before removing any, so the selection is not changed while it is being enumerated. Each rename has to cover every use inside its method, or the code will not compile. The compiler catches any I miss, since the old names no longer exist.

No behaviour changes, so any test should show the dialog works the same as before. Opening the dialog on a project with a few numbers and enable set, then applying, should leave the list in the same order with the flag unchanged. Adding a number should put it first. Deleting several selected rows should remove exactly those numbers from the list once Apply runs.